The process runtime's shutdown and stop paths still use the old acquisition engine, the old lease owner member and the old recorder stop method. These no longer match the current worker and recorder APIs. The shutdown, lease release and per-run stop logic should work against the current names without any change in behaviour. If they don't, the runtime won't build and stopping runs can't be relied on.

This file gathers the run ids to stop from acquisitionStores, recorders and acquisitionEngine.RunningSessionIds, then dedupes them. When leases are cleared it projects renameLeases values through lease.owner. The per-run stop awaits acquisitionEngine.StopAsync and then, in a finally, removes the recorder and awaits recorder.StopAsync with CancellationToken.None. Other parts of ProcessService now subscribe to dataAcquisitionWorker events, and the recorder's start and stop are renamed to RecordObservationSessionsAsync and WaitForCompletionAsync. That leaves this file pointing at members that are probably gone, so it has to follow. The lease exposes OwnerId, and I keep the existing OfType<DeferredAction> filter on it.

I keep the semantics exactly as they are. The finally still runs the recorder wait when the worker stop throws, and the wait still uses CancellationToken.None so caller cancellation can't skip it. Distinct still limits each run id to a single stop call. A test should check three things: a run listed both in the worker's running sessions and in recorders is stopped once; the recorder completion is awaited even when dataAcquisitionWorker.StopAsync throws; and the worker's exception still propagates.